Recordings pile up in the output folder forever, so disk usage grows without bound. I want MP4 recordings older than a configurable number of days removed automatically. A file that is locked or inaccessible should not break the cleanup; it should just be retried on a later run.

Today this policy class only decides things like file names: it matches suffixes case-insensitively and sanitizes names, capping them at 80 characters. Nothing ever removes old recordings. I'm adding a static method that takes the output directory, a retention in days, and the current UTC time. Passing utcNow in, rather than reading the clock, lets a test pin the cutoff exactly. I compare each file's last-write time in UTC against utcNow minus retentionDays and delete strictly older files. The walk recurses into subfolders, skips inaccessible ones, and only matches *.mp4, so other files are left alone. A missing directory is simply a no-op.

Per-file IOException or UnauthorizedAccessException is swallowed so one locked file doesn't stop the rest. SanitizeFileName becomes public because callers elsewhere probably need it. Tests should cover the boundary, a file exactly at the cutoff staying, plus non-MP4 files surviving and a missing directory.